The tenanted recurring job service and the plain recurring job service each carry their own copy of the loop that waits in chunks until the next cron occurrence. Task.Delay can only wait about 49 days at a time, which is why the wait is split. These copies can drift apart. I want both services to share one wait-until-time behaviour, driven by the injected TimeProvider.

Today TenantedRecurringJobHostedService computes wait from nextUtc and nowUtc, then loops. Each pass awaits Task.Delay with the smaller of wait and RecurringJobHostedService.MaxTimerWait (30 days), then recomputes wait from _timeProvider. RecurringJobHostedService has the same loop inline. Because the tenanted service reaches into the other class's MaxTimerWait, that constant has to stay internal, and the two loops can diverge silently.

I'll move the loop into an internal static DelayUntilAsync on RecurringJobHostedService. It takes the target instant, the TimeProvider and the token, and recomputes the remaining time from the clock before every chunk. MaxTimerWait can then become private. Both call sites keep their wait > TimeSpan.Zero guard and hand off nextUtc. Since the helper re-reads the clock itself, an instant already passed still returns at once.

Tests with FakeTimeProvider should pin down four things. A wait longer than 30 days completes only after advancing past the target. A past target returns immediately. Cancellation propagates. Clock jumps between chunks shorten the remaining wait.